The run-mode enum member for a full pre- and post-PCR run is being renamed to `Complete`. The post-run data validation still refers to the old name, so it has to follow the rename. Otherwise a complete run either fails validation or no longer compiles.

The validation in the post-run data view rejects the run data model if the instrument name, serial number or firmware version is empty. It also rejects it when `RunMode` is none of the three accepted modes, or when `Samples.Count` is zero or less. One of those three modes is currently `RunMode.Pre_PCR_Post_PCR`. Because the enum member is being renamed to `RunMode.Complete`, this reference has to be updated. The check should keep accepting exactly the same three modes, `Complete`, `Pre_PCROnly` and `Post_PCROnly`. The other conditions stay as they are.

I am only swapping the identifier, not rewriting the check as something like an "is defined" test. That keeps the logic identical. Other references to the old name probably exist elsewhere, including serialization or display strings, and they still need a look. If run mode is persisted by name, older saved data may need mapping. A test should confirm that a complete run with valid fields passes validation and that a mode outside the three still fails.